The SIM3U146_B_GQ device model no longer matches the rest of the family when it tags its system sources with toolchains. It refers to AssociatedToolchain values by names of its own: THUMB_MDK_ARM, SDCC_PPATHY and THUMB_IAR_ARM. The sibling SIM3U1xx models each use yet another set of spellings for the same three toolchains. All of these models should use the one shared set of toolchain names, so that they compile against the model and every device picks its startup and system files the same way. The file paths should stay as they are.

Right now the constructor registers five system sources under "SiM3xxxx". These are the ARM retarget file, three startup files (ARM assembly, p32 C and IAR assembly) and system_sim3u1xx.c. Each one is tagged with THUMB_MDK_ARM, SDCC_PPATHY or THUMB_IAR_ARM, and the system source takes all three OR-ed together. The sibling models spell the same three roles differently: KeilMdkArm and GnuArmCompilerP32, ARM and Raisonance, tc_arm_61 and tc_sidekick, kKeil and kSimplicity. That suggests each file was written against its own idea of the enum rather than the real one. I still need to check which of these identifiers, if any, actually exist on AssociatedToolchain. I expect this file's names are not among them.

The fix is to retag the sources here with the same member names the other SIM3U1xx files are moving to. The ARM retarget and ARM startup files get Keil, and the IAR startup gets Iar. For the p32 startup and the third flag in the system-source mask I use All. That matches what the SIM3U167_B_GM and SIM3U166_B_GQ models use for the same role. The SIM3U134_B_GM and SIM3U157_B_GM models use Gcc instead, and SIM3U157 also uses All in place of its old Ignore for the system source. So the family is not fully uniform on that third slot. I still need to look at how All is defined and how the source selector reads it, to confirm what the p32 line and the combined mask resolve to. I am keeping the explicit OR rather than collapsing it, so the line stays parallel to its siblings and the existing comment about extending the mask still reads sensibly.

The paths, the "SiM3xxxx" group, the verbatim-string form with doubled backslashes, and the ClockControl construction all stay exactly as they are. Only the enum references change. The remaining device files in this family probably need the same rename, so I will sweep them along with this one, including any that still use the old spellings.

For testing, constructing a SIM3U146_B_GQ device and listing its system sources per toolchain should give the expected set. A Keil project should get the retarget file, the ARM startup and system_sim3u1xx.c. An IAR project should get the IAR startup and system_sim3u1xx.c. The entry for the third toolchain should be checked against whatever the All tag actually resolves to.